Several helpers in this file still call into the shared Module1 externs through opaque three-letter names: cqu, elj, emi and ems. Reading the vector insertion path or the uninitialized-copy helpers means jumping to the declarations every time to guess what each call does. The rest of Module1 is gradually getting descriptive names. These call sites should match that, so a reader can tell at a glance when a call builds a gray color table, grows a vector by one slot, allocates a Vector3 buffer or copies a Vector3 range. Behaviour must not change.

In this file, the gray color table is built through Module1.cqu, and the insert logic calls elj(vector, 1U) when last equals the end-of-storage pointer at vector+8. AllocateElements forwards to Module1.emi(_Count, 0). Both UninitCopyRangeAt and UninitCopyRange forward to ems with a _Nonscalar_ptr_iterator_tag. Nothing here is broken. The names simply tell the reader nothing, and the surrounding code already uses readable names such as AllocateElements and UninitCopyRange.

The new names come from the shared extern declarations, and all call sites across Module1 move together. cqu becomes ConstructGrayColorTable. emi becomes AllocateVector3Array. ems becomes CopyVector3Tagged, following the same "...Tagged" pattern used for the ColorBytes and Mat copy helpers. For elj, I use the name ReserveVector, because czr, ddx, dgt and dhd all do the same job for their own vector types: make room for at least one more element. Giving them one overloaded name, told apart by the pointer type (IntVector*, PatternVector*, IntRange*, MatVector*, CodeWordPointerVector*), shows that they are the same operation. Distinct names such as ReserveIntVector would repeat information the argument type already carries. Overload resolution is unambiguous because every parameter type is a distinct pointer type. The calls here pass an IntVector* and 1U, so they bind to the IntVector overload.

Declaring ReserveVector for PatternVector drops czr, and its callers in other files have to change in the same step. czg and dao also disappear from the declarations and are renamed by their callers, and a comment in PushBackPattern that mentions czr needs its text updated. The comments in this file about growth and the allocator at byte 12 remain accurate as written, so I leave them untouched. Before I finish, I still need to search for any remaining use of the old names, because an extern left without a caller, or a caller left without its extern, would break the build.

For testing, this is a pure rename. A test should pin down that the project compiles and that inserting into a vector at full capacity still grows it once and reads the source element through the new base. The case where the source value comes from inside the vector's own storage matters most, because growth moves the buffer. Copy-range and color-table construction results should stay identical to the current ones.